The chart axis still reports its scale kind and date-time units to the shared charting core using the core's internal enum types. Those do not match the public scale and date-time unit types that the WPF chart elements already expose, such as ScaleType on Series. The axis should report these values through the same public types, so that the core interface and the WPF elements agree and the project builds.

The axis implements IAxis explicitly. Its Scale member is typed as Scale, and its DateTimeMeasureUnit and DateTimeGridAlignment members are typed as DevExpress.Charts.Native.DateTimeMeasureUnit. The first two getters simply return scaleType and DateTimeMeasureUnit, while the DateTimeGridAlignment getter chooses between DateTimeMeasureUnit and DateTimeGridAlignment. The other chart elements now use the public ScaleType for their argument and value scale types, so IAxis probably now expects ScaleType and DateTimeMeasurementUnit as well. I still need to confirm that in the interface. My plan is to retype the three explicit members and leave their bodies alone, rather than convert between the two enum families inside each getter. That works only if scaleType and the two date-time properties already hold the public types, which I need to check.

The DateTimeGridAlignment getter depends on enum order. It compares DateTimeMeasureUnit <= DateTimeGridAlignment and returns the alignment in that case, otherwise the measure unit. The public enum therefore has to order its members from finer to coarser, just as the documentation comment assumes. A test should set the measure unit to Month and the alignment to Day and expect Month. It should also check that a coarser alignment is kept as it is, and that Scale returns the axis's configured ScaleType. Any other implementers or callers of IAxis will need the same retyping.